On the context menu wrapper, and on the other control wrappers exposed to host code, removing an event handler has no effect. After a host calls a Remove_ method for Opened, Closed, Loaded, SizeChanged, DataContextChanged, the tooltip and context-menu events and the rest, the handler still runs when the event fires. Removal should really detach the handler given to the matching Add_, for each event and each wrapped control. Today handlers pile up, stale callbacks fire into host objects that think they have unsubscribed, and the wrapped controls keep those host handlers alive.

Each Add_ method on the context menu wrapper checks that the host handler `Event` is not null. It then builds a new framework delegate, such as a `RoutedEventHandler`, `MouseButtonEventHandler`, `DependencyPropertyChangedEventHandler` or `ToolTipEventHandler`. That delegate is a lambda that casts the framework arguments to the VallaRel argument type and calls `Event`, and it is attached to `_ContextMenu`. Each Remove_ method builds the same kind of lambda again and detaches it with `-=`. Each lambda expression gives its own delegate instance, so the one built in Remove_ never equals the one attached in Add_. The `-=` matches nothing and does nothing. The comment in the MenuBase wrapper says so outright: it builds a fresh lambda instead of reusing the one from the add method.

The host never sees the framework delegate, so it cannot pass it back. The wrapper itself has to remember which wrapper delegate it attached for a given host handler. The code already suggests other ways. One is a field per event on each wrapper class. That means many fields across many generated-looking files, and it only copes with one handler per event. Another is to attach the host handler directly, but the whole point of the lambda is the argument cast. So I route both sides through one shared registry, `ClrEventCallbacks.Instance`. `KeepHandler<T>` takes the event name, the source control, the host handler and the new wrapper delegate, and probably stores the wrapper and returns it for `+=`. `TakeHandler<T>` takes the same key and should hand back the wrapper stored on add, for `-=`. The generic parameter keeps the return typed as the right framework delegate, so the call sites only change in the expression on the right.

The key has to include the source object as well as the event name. The same host handler may be attached to `Opened` on two different menus, or to both `Opened` and `Closed` on one menu. Each pairing needs its own entry. The remove call still builds a wrapper lambda to pass in. I need to check what `TakeHandler` does with it and with a key it has never seen. Returning null would not be harmless, since `-=` with a null delegate on a WPF routed event such as `Opened` throws. Returning the fresh lambda would keep today's silent no-op. Either way removal of an unknown handler must not throw. If the same host handler is added twice to one event, the store should probably keep both wrappers so that two removals detach both. Removal should also drop the entry, so the registry does not hold host handlers forever.

The same pattern has to go into every wrapper that uses this lambda-on-add, lambda-on-remove shape. That includes the generic control wrapper, the `MenuBase` wrapper and the `ItemsControl` wrapper, for their RequestBringIntoView, SizeChanged, Initialized, Loaded, MouseDoubleClick and DataContextChanged events. I should search the project for any remaining `-= (sender, e) =>` or `-= new global::` lambda removals. The overloads that take native pointers (`System.IntPtr DelphiObject, System.IntPtr FunctionPointer`) may have the same flaw, and they still need a look.

The null checks stay as they are. A null handler is never registered, and removing a null handler still does nothing. The casts inside the lambdas stay as they are too.

A test should attach a handler, remove it, raise the event, and show that the host handler is not called. It should show that removing one of two distinct handlers leaves the other one firing. It should show that one handler attached to two events, or to two controls, can be removed from one without affecting the other. It should show that removing a handler that was never added does not throw. If the registry exposes a count, a test should show it returns to empty after balanced add and remove calls.